Attach-event handling keys off member names of ExecutionContextAttachableObject, and data-context delivery relies on type-matching e.ExecutionContext rather than an explicit key. Attach routing should use one shared, stable set of key names so producers and handlers agree and renames cannot silently break dispatch.

Today the switch in this handler compares e.Key against nameof(ExecutionContextAttachableObject.ActionSource), BusyHandlerType and InvocationOrigin. The keys are therefore tied to property names on one class. Renaming a property changes the key on one side only, and the switch quietly ignores unknown keys. The action base classes are inconsistent too: they test whether e.ExecutionContext is TDataContext instead of looking at a key. Any attach whose context object happens to match the type gets treated as a data-context assignment.

I want one place for the string constants, ExecutionContextKeys, and I'll switch on those. The nameof-based switch already needs compile-time constants, so using const members keeps the switch valid. The data-context handlers should check e.Key against ExecutionContextKeys.DataContext and then pattern-match e.Value. The code that raises these events probably needs to use the same keys, and I still need to check that. A test should confirm that each key reaches its callback with the right cast, that a wrong value type still throws InvalidCastException, and that unknown keys are still ignored.